The workshop tests no longer match the screen layout the game now produces. The item cell now groups its name, amount and durability bar under a `rootObj` child, while its click button stays at the cell's top level. Button captions now sit under their own buttons, and the toilet's upgrade button lives inside an `upgradeRoot` group. As a result, the well, toilet and shower checks look for paths that no longer exist. They fail, or they click nothing. These tests should again describe the real hierarchy, so they keep guarding the workshop behaviour instead of breaking on layout.

The tests drive the game through text: every screen is a list of path lines like `…/uiItem/amountText "7"`, and clicks address objects by the same paths. The `Cell` helper finds the bag line whose text ends in the coloured item name. It takes the path before the first space and swaps `/nameText` for `/itemBtn` to get something clickable. That only works while `nameText` and `itemBtn` are siblings directly under the cell. In the new layout the text lives one level deeper under `rootObj`, so the plain swap would produce `…/uiItem#n/rootObj/itemBtn`. That path doesn't exist, because the button itself did not move.

The fix for `Cell` is to replace `/rootObj/nameText` as a whole with `/itemBtn`, collapsing the extra level in one step. I prefer this to stripping `/rootObj` everywhere, which the home tests do in their own helper. Here the only thing I need is the button path, and a single targeted replacement says exactly that. It also can't accidentally change some other segment. If a bag line ever lacked `rootObj`, the replacement would silently do nothing and the click would target a text node. But every cell now comes from the same prefab, so that shouldn't happen.

The rest is updating literal paths in assertions and clicks. The well's amount label gains `rootObj` (`wellRoot/itemRoot/uiItem/rootObj/amountText`), and so does the marsh gas grid cell (`marshGasGridTsf/uiItem#1/rootObj/amountText`). The toilet's dung count is now matched as `shitBtn/shitBtnText`. The shower label is matched as `showerRoot/showerBtn/showerBtnText`. The upgrade click moves to `toilet/uiToiletRoot/upgradeRoot/upgradeBtn`, in the toilet test and again in the shower test. Click targets on item buttons, such as `wellRoot/itemRoot/uiItem/itemBtn` and `shitItemRoot/uiItem/itemBtn`, stay as they are, since `itemBtn` remains directly under `uiItem`. I should be careful not to add `rootObj` to those. The `DoesNotContain("showerBtn")` check still holds before the upgrade, because the name is absent either way.

Matching the fuller `shitBtn/shitBtnText` rather than just `shitBtnText` is deliberate. It pins the caption to the button it belongs to and fails if the label drifts elsewhere. The home, world, town and component tests need the same treatment for their cell and caption paths. Their click helpers strip `/rootObj/` and de-duplicate a repeated button segment. That repetition probably appears when the searched line is a caption nested under its own button. Those are handled alongside this change, and I should confirm that no other workshop test still uses a bare `/nameText`, `/amountText` or `upgradeBtn` path.

What the tests should keep pinning is behaviour, not layout. The well still yields three more water after a day's sleep, and collecting it moves it into the bag. Two dung clicks leave four in the toilet, and the button reads 23. The upgrade exposes the shower. Feeding dung to the upgraded toilet shows four marsh gas and empties the bag of it. Only the paths used to reach and read these values change.